Syncing from OCI breaks in three ways. When two subnets in different compartments share a display name, such as public-subnet, nested private-IP requests fail, and nothing comes back for any subnet. A list response sent as a plain JSON array is misread whenever its text happens to contain the word "items", for example a volume group named line-items. An API key saved in the traditional "BEGIN RSA PRIVATE KEY" PEM form is rejected, although it is the same key as the PKCS#8 form that works. All three cases should sync normally, and the traditional key should produce the same signature as its PKCS#8 form.

Today GetNestedFilterDict builds a dictionary that maps each element's displayName to its id. Its own summary says that a repeated display name makes Add throw, and the whole method then returns null. The nested-resource branch walks that dictionary and puts item.Value, the OCID, into the URL as the parent filter. So two subnets called public-subnet in CompA and CompC probably end the privateIps request for every subnet, not just the two duplicates. OCIDs are unique, so the fix is to flip the mapping. The id becomes the key and the display name the value, and the caller builds the URL from item.Key. I could have kept the name as the key and skipped duplicates, but that would silently drop one subnet's private IPs. Keying by the one field that cannot repeat avoids that. The comments on the method and on the loop have to change to match.

The second problem is in how a page body gets classified. The code asks whether responseBody.Contains("items") to decide if the body is an object that wraps its list under items. An array body whose text includes that word anywhere, even inside a display name like line-items, is then deserialized as an object and searched for an items property it does not have. What really tells the two shapes apart is the first character of the body, so I will test responseBody.TrimStart().StartsWith("{"). Anything that starts with a brace goes down the object path, and anything else is treated as the list itself. One case still needs a look: an object body with no items property now enters the object branch, where before it fell to the array branch. That is probably no worse, but I want to confirm that the object branch handles it without throwing.

The third problem is the key parsing. GetRsaParametersFromPem only accepts a ReadObject result that is RsaPrivateCrtKeyParameters. BouncyCastle's PemReader returns that for a PKCS#8 "BEGIN PRIVATE KEY" block. For a traditional "BEGIN RSA PRIVATE KEY" block it returns an AsymmetricCipherKeyPair, and that falls through to the InvalidOperationException. I will read the object once, and if it is a key pair, replace it with keyPair.Private before the same type check. Anything else still throws, so the documented contract only widens to cover this one shape. This needs a using for Org.BouncyCastle.Crypto, and the summary has to name both accepted forms.

I don't want to convert the PEM text by hand or sniff the header line myself. The reader already tells the two forms apart. Unwrapping its result keeps one path into DotNetUtilities.ToRSAParameters.

For tests, the request-shape theory should gain two subnets in different compartments that share a display name. The expected private IPs, db-1-primary and web-1-primary, must still come back, and the filtered case should still return only web-1-primary. A volumeGroups stub that answers with a bare array containing a line-items element should yield exactly line-items.

For the key, a test can read the PKCS#8 stub key and rewrite it with PemWriter, which emits the traditional form. It should assert that header, then check that GenerateSignature returns identical output for both strings given the same URL, key id and date. Equal signatures show the traditional form now parses, and that it parses to the same key rather than just avoiding the exception.